The CAN tracer's trace-to-file test only covers a detector script that works. Nothing checks what happens when the script compiles but contains no class implementing IEventDetector. Tracing should then refuse to start and the user should get a clear console message. That needs to be pinned down so it does not regress.

The test currently takes the default code template from the tool's `tbCode` editor and swaps `return false;` for a cobId check. It then ticks the trace-to-file checkbox and verifies logging. The negative path is never exercised: the script compiles, but no class implements IEventDetector. I want a test first that strips ` : IEventDetector` from the template, so the code still compiles but has no detector. Ticking `checkBox1` in that state should bounce the checkbox back to unchecked. The console `tbConsole` should show "Es kann keine EventDetector Klasse gefunden werden!", and no CSV file should be created.

I keep the original template in a local variable so the happy path can run afterward from clean source instead of the mangled text. This also checks that a failed attempt leaves the tool in a state where a second, valid attempt still starts tracing. That reuse of the same tool and file path is the edge case worth pinning. Only the test file changes. The tool's handling probably already covers this, but I'll confirm the exact message text matches what the tool writes.